The TutorialMessageSequence constructor's tuple argument is misspelled "paramters". The spelling and naming in the tutorial code is being cleaned up, and this typo sits in a public constructor signature where anyone reading or calling the class sees it. It should read "parameters", with behaviour left exactly as it is.

Today the TutorialMessageSequence constructor takes the owning TutorialSystemManager and an Eppy.Tuple of Font, int and string named "paramters". It unpacks Item1, Item2 and Item3 into m_font, m_fontSize and m_message and sets m_playing to false. The only problem is the typo in the parameter name. The tutorial manager is getting a similar cleanup at the same time, with the misspelled InternalGetScriptByLanguegeScripts becoming InternalGetScriptByLanguageScripts and magic script ids replaced by named constants. Fixing this name fits that effort.

I rename the parameter and its three uses inside the constructor, and nothing else. The type and argument order stay identical, so callers in the manager that pass a tuple positionally keep compiling unchanged. A caller that passes it by name would break, which is probably not the case in this codebase, but a quick search for the old spelling is worth doing. There is no behaviour to test beyond the project compiling and messages still showing the right font, size and text.